When a scene unloads, the quest mark on the Open Quests button, the quest price panel and the experience bar are destroyed, but they seem to keep receiving events from the quest and level managers. A new quest arriving or a level-up after that can reach dead objects, leading to errors or stale state changes. Destroyed UI should stop following these managers.

The quest mark (the achtungImage under Boot/Economy/OpenQuests), the BuyQuest price's canvas group and the experience bar's levelLabel probably subscribe to manager events when they initialise and never unsubscribe. The managers outlive the scene, so after an unload they still hold delegates into destroyed components. The next quest refresh or level-up would then run handlers that toggle the image, fade the canvas group or rewrite the label on objects Unity has already torn down. The daily-rewards component had the same pattern, and its comment said so: handlers added in Init are never removed.

I'll follow the daily-rewards fix. Each component removes its handlers in OnDestroy, guarded by the manager's HasInstance so teardown order doesn't matter. Unsubscribing in OnDisable would be wrong, because these panels hide and show during normal play and must keep tracking quests. The test sets up a known state: remove a quest so the mark is off and the price alpha is 1, then back out. It destroys each part's parent, advances a day, calls UpdateQuests and levels up to 2. It then asserts that the mark, the alpha and the "1" label all stay unchanged.